The audit log summary's field names mislead readers. DataChanges and DataOperations sound alike but count different things: changed rows versus saves. Failures counts only non-data entries that did not succeed. Rename the fields to Entries, Changes, Saves, Requests and Refused so each name matches what it counts.

The summary builder groups entries and adds up counts with a predicate over category, action and success. Total is every entry. DataChanges counts rows with category "data". DataOperations takes the local dataChanges, which is probably the number of distinct saves rather than rows. Http counts "http" entries. Failures counts unsuccessful entries outside the data category. The numbers are right; the labels are the problem. Two near-synonyms describe rows and saves, and a general word describes a narrower count. I keep every predicate as it is and only rename the members: Entries, Changes, Saves, Requests, Refused. Changing what a count means would be a different change.

The AuditLogSummary record definition has to change with this. So does every consumer of the old names, and any serialized output or dashboard code probably needs a look, because the property names are public. A reader test should pin all nine counts on a known data set: two created orders in one save and one update in another, plus two events, one of them failed. That gives 5, 3, 2, 1, 0, 2, 2, 0, 1 in Entries, Changes, Created, Updated, Deleted, Saves, Events, Requests, Refused order. It should also check that TopActors counts a save once, not once per row.